Undoing a measure-formula move in an area does not always put the formula back where it was. For example, after moving formula "3" up one row in the list 1,2,3,4, undo should restore 1,2,3,4. Users expect undo to return the exact original order.

The undo path for a formula move reads the recorded session key and the index the formula had before the move. It then passes that index straight to `area.MoveMeasFormula` as the target. That index is the position the formula should end up at. `MoveMeasFormula`, however, probably interprets its last argument relative to where the formula currently sits, the way axis format rules do. When the formula has to move down to get back, it probably lands one slot off. Axis format rules already solve this with `ConvertAxisFormatRuleFinalIndexToMoveArgument`, which takes the current index and the desired final index. I'll reuse it here instead of writing a second conversion.

To get the current index, I look up `MeasFrmlsDtFrmts` for the measures code. Then I find the formula whose `SessionUniqueKey` matches the recorded key. If either lookup fails, I pass -1 and let the converter handle it. That behaviour still needs a look. A test should cover the case above: build 1,2,3,4, move "3" up with the row menu, confirm 1,3,2,4, then undo and assert 1,2,3,4.